This interface form no longer builds against the current SOLRIFEN.UI.Common library. The shared toolbar button enum, the ITF database type enum, the list-to-DataTable conversion helper and the stored-procedure call signature have all changed there. Every screen in the solution now has to follow the library's new names and signatures. This form must compile again and behave as before: select-all, select-none and close on the toolbar, clearing the temporary tables, and pushing dictionary, svcc10, crmc11c, crmc11d and CRMC16 data into the Allevik database with the same columns and keys.

Right now the form's GetButtons lists ToolButton.bbtnSelAll, bbtnSelNo and bbtnExit, and the click handler's switch checks the first two to call DoSelectAction(true) or DoSelectAction(false). The transfer methods build their DataTables with the extension-style call beList.ConvertToTable(). The cleanup block opens a SqlDbHelperITF with ITFDbType.ERP. The procedure helper passes retcode to CallProdedureDataSet by ref. None of these fit the updated common library any more, so the project fails to build. The other screens I'm touching break in the same way, each with its own older button names: buttonSelect and buttonQuit, SaveButton and FormExitButton, ButtonCheckAll and ButtonNew. All of them have to move to one shared set of names.

The fix is mechanical, and I want to keep it that way. The buttons map to CheckAll, UncheckAll and Close. Each ConvertToTable call becomes PublicClass.ConvertToTable(list) with the same list argument. The retcode argument becomes out. I considered adding a local extension method that wraps PublicClass.ConvertToTable so the call sites could stay as they are. I'm not doing that, because other screens are switching to the static call directly and a private shim would just hide the library's API. Aliasing the old enum names isn't possible from this side either, since the enum belongs to the library.

The database enum needs the most care. ITFDbType.ERP no longer exists, and the sibling form is moving its ITFModeSell connections to ITFDbType.Allevik. So I'll point the cleanup helper at Allevik as well. The comment above that block says it deletes temporary data in ERP, though, so I still need to confirm that Allevik now resolves to the connection that holds those temp tables. If it points somewhere else, the delete would quietly clear the wrong tables or none at all.

The out change for retcode is fine here. The value is filled but never read, and the message still comes from the first cell of the first returned table. The only thing I need to check is that retcode is still declared before the call. Under out it no longer has to be initialised, but an existing initialiser does no harm.

The column handling after each conversion has to stay exactly the same. That covers removing ID, NCompanyID, NMainid and DTstamp, and setting primary keys such as cgsh/cqddm for crmc11c and cgsh/cqddm/cmxqddm for crmc11d. InsertDataTableToDb and UpdateDataTableToDb work from the table name and its columns. If PublicClass.ConvertToTable produced different column names or types than the old extension, those Remove calls would throw, or rows would stop matching on their keys. I should look at the new helper's implementation to make sure it reflects the same public properties. The remaining using directives and other callers elsewhere in the solution still need checking too.

For tests, the first check is that the project compiles. After that, clicking the first two toolbar buttons should still check and uncheck all rows, and the close button should still close the form. A transfer run should produce tables named SYSW90C, SYSW90D, svcc10, crmc11c, crmc11d and CRMC16 with the same column sets as before, and updates should still match on the same key columns. The cleanup step should empty the intended temporary tables, and the procedure's message should come back from the first cell of the first result table.